The Doppler wave format hardcodes 7812 Hz even though the library already exposes that rate as a named constant, so the two could drift apart. The ID3 tag-size parsing also reads the size into a variable named as if it held the version. Both should read clearly and stay consistent.

DopWaveFormat is built with the literal 7812 while DopSamplingRate is a public constant of the same value a couple of lines below. If someone changes the constant, the wave format keeps the old rate, and the byte-to-time maths the summary comment mentions would quietly disagree with the format. I want the format to take its rate from DopSamplingRate. Since it is a const, C# resolves it at compile time, so declaring it after the static field is not a problem, and the value stays the same today. The bit depth stays at NAudio's default.

In the tag parsing, the comment says the version and flags bytes are skipped. The four bytes read next are the synchsafe size, yet the variable is called versionBytes. I am renaming it to sizeBytes. The 7-bit reassembly and the len + 10 loop bound stay exactly as they are. Behaviour does not change, so existing tests only need to keep passing. A check that a header with bytes 00 00 02 01 yields 257 would be worth keeping.